When a reply is posted without a title, it gets "Re:" plus the topic's title. That title is stored encoded, so a topic called "Two  Spaces & More" gives a reply heading with doubled entities. The board index's last-post link shows the stored, encoded text. Reply titles and index links should read as the user typed them.

Titles are stored already encoded through Formatter.FormatPost. On Reply and Edit, the post control fills an empty title with "Re:" plus bbsTopic.Title (or editBBSTopic.Title) exactly as stored. That string is then encoded again when saved, so the entities double. The fix is to decode the topic title with Formatter.FormatPostDeCode before prefixing "Re:". That way the reply title goes through the same single encoding as a typed title. Decoding at display time is not an option, because the stored value would already be wrong.

The board list's last-post link has a related problem. It cuts Board.LastPostTitle to 15 with Formatter.Left while it is still encoded, which can split an entity, and then shows it raw. I'll decode with Formatter.HtmlDecode first, truncate, then HttpUtility.HtmlEncode it for output. The breadcrumb also decodes topic.Title before passing it to AddByRawURL.

The test should post a titleless reply to the spaced "&" topic. It should check that the page shows both the h2 and the h4 "Re:" heading with single-level &nbsp;/&amp;, that the page contains no "&amp;nbsp;", and that the index shows "Re:Two  Spaces ..." with its literal spaces.